The lives display on the home screen can show the wrong number of icons. It only ever turns icons on, so when lives go down while the screen is open, or the icons do not start hidden, extra icons stay visible. It should show exactly one icon per life, up to five.

In EnergyGroup's refresh, count is AccountRecord.Instance.Energy clamped to 5. The loop then activates energys[0] through energys[count-1] and never deactivates any. It only works when every icon starts inactive and the count never drops while the object is alive. If lives are spent, or the icons are left active in the scene, stale icons keep showing. I would rather not depend on scene setup or add a separate pass that hides everything first. Instead I loop over every entry in energys and call SetActive(i < count). That makes each refresh idempotent, and the clamp still keeps the shown icons within five.

Tests should check the icons directly. At 4 lives, life4 is present and life5 is absent. After refilling to 5, life5 appears. Alongside this, AddEnergy and the auto-refill in AccountRecord should clear the countdown once lives reach the cap, not only once they exceed it.